When a drawing's full path uses forward slashes, the project-relative path built from it keeps them, and only leading backslashes are trimmed. The relative path then no longer matches the backslash form used elsewhere for catalogs and files, and operations such as locating a drawing's catalog go wrong. The relative path should always come out in backslash form, with no leading separator.

The helper that turns fileFullName into a relative path first checks it against prjNameDir and then against BIMDesignPanel.Instance.LocalPrjNameDirectory, using a case-insensitive prefix match. It takes the remainder and trims leading backslashes. A name such as "d:\prj\a/Arch/1.dwg" therefore yields "/Arch/1.dwg" unchanged. The leading '/' survives the trim, and the result is probably treated as rooted when callers pass it to Path.Combine. I normalize '/' to '\' before the TrimStart in both branches, so a slash directly after the prefix is also trimmed. I do this here, at the one place the relative path is produced, rather than patching each caller.

The prefix match is unchanged, so a directory stored with forward slashes still needs a look. The caller that takes Path.GetDirectoryName of the FTP path also needs normalizing before it joins onto nLocalPrjNameDirectory. A test should pin down that mixed-slash input gives a backslash path with no leading separator.